Going Back from one game scene to the previous one brings back the right scene and its context, but not how its panel and mode were left. Whatever the player had open or had set up is rebuilt from scratch, so returning feels like entering the scene fresh. Back should return to the previous scene as the player left it, with its panel and mode state restored, both for a single step back and for jumping back several scenes. A scene that starts a new history (resetBackup) should still clear everything before it.

Today each Visit in the history keeps only the GameSceneData row and the Intent context. Going to a new scene clears the history when the scene has resetBackup set, then appends a visit. Back and the jump to an earlier index then call Change on the stored scene, maybe with a fresh context. Change hands the row to the UI and the mode manager, and they set themselves up anew. Nothing of the outgoing scene's panel or mode state is kept, which is why returning looks like a first visit.

I want to capture state at the one moment it still exists: just before leaving a scene going forward. So when a non-reset scene is added and the history is not empty, I back up the last visit. UIManager.instance.Backup() covers the panel and GameModeManager.Backup() covers the mode. I store the results as IBackup on the visit. IBackup is a new marker interface in Champion, so this file needs that using. After Change runs on Back or on the jump, I restore onto the freshly built scene and then clear both fields, so a stale backup is never applied twice.

I guard each side for edge cases. There is no UI backup when UIManager is not available, and no mode backup when curGameMode is null. The same checks apply again on restore, since either side may be missing by then. With resetBackup the history is cleared first, so nothing is backed up. Whether Restore works right after Change, with no frame between, still needs a look in the UI and mode managers. A test should go forward two scenes, change panel state, go Back, and check the state is restored. It should also check that a reset scene leaves nothing to restore.